On the letter configuration page, the two format radio boxes that are titled as B5 and B4 carry the values Quart and Legal instead of DIN ISO B5 and B4. A user picking B5 or B4 gets a different format stored than the one they saw. Each option should submit the size its title names.

In the "Format" group on McsLetterConfigurationPage, the RadioSelectBox in row 0 takes its title from ViewModel.B5Title, and the one in row 1 from ViewModel.B4Title. Their Value properties are set to EMaximumDinSize.Quart and EMaximumDinSize.Legal. So whatever the view model reads from the selected box is a Quart or Legal size, not the B5 or B4 the label promises. The natural fix is to point each box at the enum member matching its title, DIN_ISO_B5 and DIN_ISO_B4. I'm not renaming the titles instead, because B5 and B4 are what the page means to offer.

The enum members need checking. DIN_ISO_B5 and DIN_ISO_B4 have to exist on EMaximumDinSize, and other places that still expect Quart or Legal probably need a look too. That includes view-model defaults, saved selections and any mapping to the backend. PricesPage is also being updated to renamed enum members and parameters, so those renames probably have to build together with this. A test should select each format box and assert that the view model receives DIN_ISO_B5 for the B5 box and DIN_ISO_B4 for the B4 box.